Enriching a ULD data item from a 3D model fails when the model's data item has no list of light-emitting objects, or when one of those objects has no transformation. Such models should still be accepted. The data item should still get its size from the model, and the light-emitting objects should simply keep their existing photometric size.

Enrich iterates m3dDataItem.Leos directly, so a null Leos throws before any light-emitting object is looked at. In the per-object overload, when the photometric width and length are both approximately zero, it copies m3dLeo.Transformation.Size into leo.Size, which throws when Transformation is null. Neither null is checked. A 3D model can reasonably describe only the overall item, with no emitting parts or no placement for them. I'll treat a null Leos as an empty sequence with Enumerable.Empty. I'll also require a non-null Transformation before the size fallback.

The early return above the size logic likely handles other cases. Any other use of Transformation further down, such as rotation or shape, still needs a look, because the test expects Shape2D to become Circular even when Transformation is null. A test should enrich one data item twice with the same model size. The first pass has null Leos and the second has one leo with a null Transformation and a Circular shape. It should assert that the data item's size is (0.6, 0.3, 0.05), that the leo stays at 0 by 0, and that the leo's shape is Circular.